The V0102 "change network settings" dialog ignores the subnet mask and gateway when a static address is configured. When it opens, it fills in the device name, IP address, message port and data port, but not the mask or gateway. When the user confirms with OK, only the address is written back to the device. A static address without its mask and gateway is not a usable network configuration. The dialog should show the device's current subnet mask and gateway, and on OK it should store the edited values on the device alongside the address.

When the dialog loads, it casts m_itfDevice to IDevice_NetworkProperties and copies DeviceNetwork_Address, DeviceNetwork_MessagePort and DeviceNetwork_DataPort into their text boxes. The mask and gateway are never read. On OK, the static-address branch checks that the entered address is a valid IP. If it is not, it shows the "SettingsErr3" message box and sets _bValuesWereOK to false. Nothing in that branch touches the mask or gateway, so the device keeps whatever values it had. The cause is simply that the load and save paths stop at the address.

The interface already seems to carry DeviceNetwork_Mask and DeviceNetwork_Gateway, since a test can read them from Device_Device. The fix therefore belongs in the dialog. On load I set the subnet-mask and gateway text boxes straight from those properties, next to the IP address, using the same explicit cast style. On save I write both back inside the same static-address block as the address, after the address check, with spaces removed from the text. I keep this inside the static branch on purpose. A device on dynamic addressing should not get mask or gateway values from the dialog, and putting the writes there keeps it consistent with how the address is handled.

I am not adding separate IP-format validation for the mask and gateway here. That would need new translated error strings, and it is a decision worth making on its own. What an empty mask or gateway means to the device still needs a look, because an empty string will now be stored as-is. I also need to confirm that the mask and gateway text boxes are wired into the dialog layout and visible in static mode, so the user can actually edit them.

A test should open the dialog for a V0102 device and select the static radio button. It should enter an address, a mask of 255.255.255.0 and a gateway, then click OK. It then asserts that DialogResult is OK and that the device's DeviceNetwork_Mask and DeviceNetwork_Gateway hold exactly the entered strings. That pins down both the write-back and the fact that a valid static setup still closes the dialog normally.